The UI test suite has several private copies of the same two steps: clicking a control the user can reach, which must be enabled, and choosing a file in the program's open-file dialog. The Chain tests, the Sources steps and at least two other test classes each carry their own version. The copies differ in how they deal with Mono reusing the dialog window and with its thumbnail thread. A fix in one copy does not reach the others, and flaky file picking in one fixture is hard to trace. I want one shared way to do each step that every fixture uses.

In this file, Chain keeps its own UserClick, which asserts that the Control or ToolStripItem is Enabled before raising OnClick through Harness.Raise. It also keeps its own PickFile. That method sets FileName on openFileDialog_All and starts a 50 ms WinForms timer. The timer counts ticks per visible modal form whose Text matches the dialog's title and presses "Open" on the third tick, as a workaround for Mono showing the same dialog window again. On top of that it goes through Answering with a press of "Open". The Chain setup does the source step by hand: it clicks button_Avisynth_AddNewSource with the plain Harness.Click, checks AVISource in checkedListBox_Sources, and then calls PickFile.

SourceSteps has a near-identical UserClick. Its Pick takes a different route: it uses reflection on CommonDialog's private "form" field to drop the reused window from the watcher's "known" set, and it pumps 300 ms before pressing Open to let Mono's thumbnail thread finish. The Scenes helpers have a PressInDialog that also pumps 300 ms. Another fixture has a PickSource that presses Open on any modal "DialogForm" from a timer, and it resets watcher.Answer to Cancel afterwards. There are four file-pick strategies that encode the same Mono facts in different ways. The root cause of the drift is that no shared helper exists, so each fixture grew its own.

I plan to give Harness a UserClick and a PickFile and have every test call those. Harness.PickFile takes the form, a watcher and a button, so Chain's call sites keep their shape: the TDeint ovr and edeintclip picks only change the receiver. SourceSteps.NewSource becomes the single source-adding step. It clicks AddNewSource only when that button is enabled, checks the type, and picks the file through Harness.PickFile. The Chain setup, the Scenes Start and the other fixture's setup all call it in place of their hand-rolled sequences. As a result, the Chain setup clicks AddNewSource through the enabled-checking path rather than the bare Harness.Click.

I am not keeping Chain.UserClick as a thin forwarder. The point is one name per step, and keeping forwarders invites the copies to grow back. Chain.Answering stays. It serves the colour dialog and the AVISource, MPEG2Source and DirectShowSource parameter dialogs, which are not file picks, so the Grid colour and edeint parameters tests keep calling it around Harness.UserClick.

The edge cases sit in the shared PickFile, which I need to check when I move the logic into Harness. It must cope with the same Mono dialog window coming back for a second pick, as in the TDeint edeintclip pick after the AVISource pick, and for WAVSource or FFAudioSource after AVISource. It must also handle the thumbnail thread. When it returns it must restore watcher.OnShown and watcher.Answer, because later Answering calls in the same test depend on the previous handlers. A cancelled pick (no file) was supported by SourceSteps.Pick, and the Sources tests probably still need it.

The tests themselves pin this down. The Chain setup must still end with str_CurrentVideoSourceFilename equal to the clip. The TDeint ovr pick must set str_TDeint_ovrFilename and its label. The edeintclip pick must yield "Width: 160". The DirectShowSource test asserts the exact watcher.Messages order, including "Open Audio Video Interleave File". That assertion is sensitive to how the shared PickFile answers dialogs, so it is the one to watch.